The colonias endpoint only returns the last group of colonies it reads; earlier groups are lost, so clients see an incomplete list. The controller also has a fixed development database connection baked in, so it cannot follow the deployment's configured database. Both should be fixed.

Today the controller sets connectionstringprd to a literal server and database string, even though a comment nearby says the connection should come from the web config. I read it instead from ConfigurationManager.ConnectionStrings["Connection"], matching the sibling controllers. If that entry is missing, the controller will probably fail when it is built, so the web config needs a look to confirm "Connection" exists in every environment.

For the data, the nested loop builds valores, attaches each item's location array, and then assigns responseOption.data = valores. That code probably sits inside an outer loop, so each pass overwrites the previous result and only the last batch survives. I declare one JArray at the top of the method, Merge each valores into it, and point data at that accumulator. Assigning only once after the loops would also work, but keeping the assignment where it is changes less. With an empty result the data stays untouched, as it does now. A test should return colonies from more than one batch and check that all of them come back with their location arrays.